When Settings is cloned, the copy shares its ext_app_parms array and CustomerCardSetts object with the original. Editing those external-app or customer-card options on a copy therefore changes the live settings as well. A copy should own these two, so that edits to one side do not show on the other.

Right now Settings.Clone calls only MemberwiseClone, so every reference field is shared. The doc comment says so: ext_app_parms, the lists, Rigths and CustomerCardSetts all point at the same objects in both instances. That matters more now because the new ExternalApp class reads settings.ext_app_parms[0..4] to decide which quoted arguments to pass. Toggling a checkbox on a working copy would silently change those arguments before anyone saves. I copy the bool array with Array.Clone. For CustomerCardSetts I add a Clone on CustomerCardSettings that does its own MemberwiseClone. That is only shallow, so its IvrExts list is probably still shared and needs a look.

I leave the lists, Rigths and the copied PropertyChanged delegate as they are, and I update the comment so it says exactly what is still shared. If either field can be null, Clone will now throw, so I need to check where they are initialised. A test should clone Settings, flip a flag in ext_app_parms and a CustomerCardSetts value on the copy, and check that the original keeps its values.